The task action tests cover retrieving tasks and their roles. They do not cover three things: editing a single step's template data, copying a task to another enterprise, and moving a task to another enterprise. These operations rewrite stored JSON and reassign items across enterprises, so a regression could quietly corrupt task templates or leave tasks behind in the wrong organisation. I want a test that runs one task through all of this. It should confirm that a step edit is saved, that a request missing step data is rejected, and that copy and move leave each enterprise with the right tasks and item metadata.

The existing tests in this class seed a task model and a task through the Seed helpers. They then check what TaskAction.Get returns, including favourites and role pairs. Nothing exercises UpdateTaskJson or the Post overloads that copy or move a task between enterprises. Those paths are where the serialized step data and item ownership change, so I want them covered in one realistic sequence on a single seeded task.

For the step update, I fetch the task's only step through Get with a TaskTemplateRequest. I add a "Notes" zone to its page layout, serialize it, and send it back in a StepPutRequest. I also send a request with no TemplateData. That should return status "300" and change nothing. I check the update's "200" only after sending the empty request, so the final read shows whether the empty request damaged the saved step. The read should give the zone names "Item Box" then "Notes". I am assuming that "Item Box" is the zone Seed.Task creates, so that needs confirming in the seed code.

For the enterprise transfer, I seed a second task model and get its task and step meta item ids. I call copy and then move from the first enterprise to the second, and both should return "200". After that, the first enterprise's task list should be empty. The second enterprise should have two tasks, the copy and the moved original. The original step item, read by id through ItemRepository, should now point at the other enterprise's step meta item. There should also be two "Onboarding" items under the other task meta item. Checking items directly, and not only the task list, is how I make sure move really re-parents the metadata rather than only changing the listing.

The order matters: copy has to run before move, because after the move the source enterprise has nothing left to copy. Nothing in the production code needs to change for this. I do need to make sure CopyToEnterpriseRequest, MoveToEnterpriseRequest, ZoneDto, ComponentDto and ItemRepository are reachable from the test project, and that System.Text.Json is imported.